The daily reward date breaks when the device locale changes between saving and loading. A date saved under German formatting may fail to parse, or parse wrongly, under US settings. Clearing the date does not reliably make it read back as unset. The stored date should survive locale changes, and a cleared date should read back as null.

The `DailyRewardDate` getter returns null only when the key is missing. Otherwise it calls `System.DateTime.Parse` on the stored string using the current culture. The setter writes `value.ToString()`, which also uses the current culture. A string written under de-DE (day first, dots) can then misparse or throw when it is read under en-US. Setting null writes the empty string via `ToString` on the null nullable. The key then exists but holds "", so the getter tries to parse it and probably throws instead of returning null.

I'll use the invariant culture in both the `ToString` and the `Parse` call. That way the stored form no longer depends on the device. For null, the setter will store "". The getter will treat a missing key or an empty string as null. Dates already stored in a local format may still misparse once, which I accept. The test should save under de-DE, read under en-US, get back the same date, restore the culture, and check that a null round-trips.